The light-blinking script keeps its timing in fields called temp and temp2, which say nothing about what they hold. This makes the on/off timing hard to follow or adjust. The fields should have names that describe their role, and the blinking should behave exactly as it does now.

In Update, the first branch turns the light on and stores Time.time in temp. The comment there says this is when the on phase last ran. The else-if branch then checks whether temp plus DipperDelay is still greater than Time.time and, if so, turns the light off. Start seeds temp with 1.5f. temp2 is declared next to it, and I expect nothing reads it. The build will confirm that once I drop it. The naming is the only problem here. The same vague naming shows up in other scripts, and those are getting descriptive names alongside this one.

I'll rename temp to lastOnTime and keep every assignment and comparison as it is, including the 1.5f seed and the exact > test. This is a rename only. I'm not reworking the timing or the branch conditions, and I won't fold the field into current, because that would change behaviour. temp is private to this class, so only its own uses need updating. To check the result, I'll confirm the light still switches on and off at the same moments for a given DipperDelay.